The Update method of shockwaveBehaviour is hard to read and maintain. Its locals have meaningless numbered names (num, num2, num3, num8 and so on). It copies a value into a temporary before writing it back, and it aliases the enemy array into a second variable for no reason. Anyone changing the particle lifetime, emit count or enemy distance check has to work out what each number stands for first. I want the method to read clearly, with descriptive names and without redundant temporaries. The shockwave must behave exactly as it does today: the same light, the same particles, the same enemy hits and the same self-destruction timing.

Update starts by advancing expansion by expansionRate times Time.deltaTime. It then moves shockwaveLight's y to expansion and sets its Light intensity: intensity ramps up while expansion is below 1 and fades out near the end. While expansion is below expansionLimit it emits particles around a ring. After that it destroys the game object once expansion passes expansionLimit plus 0.6. Finally it moves m_shockwaveObject and checks the distance to every object tagged "enemy". The logic is fine. The problem is naming. The 0.6 in num is really the base particle lifetime: it goes into Emit's energy argument, and it also extends the light fade and the destroy threshold so that particles can die out first. num2 is a random angle, num3 is the number of particles to emit this frame, and num8 is a distance.

I'll rename them to particleLife, angle, emitCount and distance, which is what each one does. The position writes currently go through a float copy of expansion (num4, num6) and a Vector3 temporary named vector or vector3. The Vector3 copy is needed because Transform.position returns a struct. I'll keep it as lightPosition and objectPosition, but assign expansion straight to its y component, since the float copy adds nothing. The enemy loop assigns array to array2 and then iterates array2. I'll drop the alias and loop directly over enemies.

I considered rewriting more, for example caching GetComponent<Light>(), turning the negated comparisons like !(expansion >= 1) into plain ones, or using foreach. I'm deliberately leaving those alone. Flipping a negated float comparison is equivalent for ordinary values but differs for NaN. Caching the component would change behaviour if the component were added or removed at runtime. The aim here is naming only, so the conditions, casts and call structure stay as they are. particleLife stays a local rather than becoming a field, so it doesn't appear in the Inspector or change serialization.

Edge cases are really about keeping the order of evaluation intact. expansion is updated before emitCount and before every use, and that ordering doesn't move. Declaring angle at the top and distance just before the enemy loop with default(float) keeps them the same as before, even though they could be declared inside their loops. Nothing else in the class or project should need to change, because all the renamed identifiers are locals. I should still confirm that no other code depends on how this method is laid out, and that the names I pick don't shadow fields further down in the class, particularly distance and angle.

For verification, a test or manual check should pin down that for a given expansionRate and expansionLimit the object is destroyed on the same frame as before. It should also confirm that the light's y position and intensity follow the same curve, that roughly 500 particles per second are emitted around a ring of radius expansion at height 0.1, and that enemies whose distance is within 1 of expansion minus 1 still trigger the shockwaveFunction branch.